On the set variables screen, rows that are deleted successfully stay in the list, so running delete again sends them to the server again. Editing a brand-new row in the details also flips it from New to Changed, so it is no longer treated as a new row. Deleted rows should leave the list, and new rows should stay New after edits.

In DeleteRows I loop over the marked rows. When the response has errors, I add a ResponseDTO carrying the SetVariableDTO to the errors list. When it has none, I do nothing to the row, so it stays in SetVariables still marked Deleted, and the next DeleteRows sends it again. I will remove the row from SetVariables in the success branch. Failed rows stay in place so the refusal can be reported and the user can retry. I need to check that removing from the collection inside this loop is valid, which depends on what the loop iterates over.

In HandleDetailChanged, ObjectManipulator writes the property and then the row is always set to Changed. That overwrites New, so a row created by HandleNewEvent is probably sent as an update it can't satisfy. I will only set Changed when the state is not already New, and I will update the comment to match. The tests should cover two things: a new row keeps the edited value and stays New, and two deletes in a row leave only the undeleted rows and show no errors.